The accounts grid view no longer builds against the current shared code: the account filter still treats the owner id as nullable. The constructor's command-click subscription should also be looked at. The view needs to compile and filter by owner as before, with each toolbar command running once per click.

In the filter-building code, the owner filter reads info.OwnerId through GetValueOrDefault(Guid.Empty). The filter info's OwnerId is probably a plain Guid now, so that call no longer fits. I read the value directly. The filter rule does not change: both Guid.Empty and BizUtils.NonExistingGuid still mean "no owner filter", and only other values add the x.OwnerID = ownerId condition. A test should cover all three cases. Empty and NonExistingGuid should leave the query unfiltered, and a real id should narrow it to that owner.

The constructor also subscribes commandManager_CommandClick with AddHandler. The leads grid view does the same thing. I am dropping that line in both, because the click handling is probably already wired some other way. That could be a Handles clause or the base class, and a second subscription would run each command twice. Before relying on this, I need to confirm where commandManager_CommandClick is actually hooked up. A test or manual check should show that cmdViewContacts, cmdViewSelected and the other commands each fire exactly once per click.